The job tests each carry their own private copies of the same screen-driving helpers: wait until a page shows some text, then tap or type on it, and fetch the shown page's view model. The copies are near-identical and can drift apart. Tests should share one definition, so driving the phone works the same way in every test.

InstallTests has its own private Shown, which polls Screen.Show through StartTests.WaitFor until the printed page contains the text and then returns it. It also has Do, which waits for a page and then runs each action through screen.Do. At least two other test classes copy Shown, and some also copy Do and a ViewModel<T> that unwraps NavigationPage to reach the BindingContext. Nothing forces these copies to stay the same, and a fix to the waiting logic would have to be made several times.

I'm moving them into one public static class in Ace.Droid.Tests. Each test class pulls it in with a using static directive, so the call sites stay exactly as they are. InstallTests then only needs that using plus deleting its two helpers. Its Report helper stays where it is. The shared ViewModel is built on SignInTests.Shown, which probably does the same unwrapping, but that still needs a look. No new tests are needed. The existing job tests should still compile and pass unchanged, but the compiler will not catch a name clash with members that remain in these classes, because such a member hides the imported one.